The notes view has two reliability problems. Each time a different note is selected, the calculator tape image is replaced without freeing the previous one. The image is also built from a stream that is closed right afterwards, which GDI+ does not allow for an image that is still displayed. Separately, copying notes from the previous fiscal year crashes when that year's notes cannot be loaded. Tape display should stay stable during long sessions, and a failed load should abort the copy quietly instead of throwing.

ShowRechenstreifen currently wraps the tape bytes in a MemoryStream inside a using block, calls Image.FromStream on it, and assigns the result straight to rechenstreifenPictureBox.Image. GDI+ needs the source stream to stay open for the image's whole lifetime, so once the using block disposes the stream, later repaints or saves of that image can fail. The image previously held by the picture box is never disposed either, so GDI handles pile up as the user moves between notes. My fix is to decode into a temporary image, copy it into a new Bitmap that does not depend on the stream, and let both the stream and the temporary image be disposed. I hold on to the old image before either branch runs and dispose it at the end. That way it is released whether the box gets a new bitmap or is set to null, and it is never disposed while still assigned. Keeping the stream alive as a field would also work, but it spreads lifetime management across the class, so I prefer the copy.

In both copy-from-previous-year handlers, the result of LoadKommentare is dereferenced right away through EnumerateAllKommentare or EnumerateKommentare. If LoadKommentare can return null (it probably does on a load failure; I still need to check), that throws. A guard that returns early is enough. HideDetails has already run by then, so that state stays hidden. A test should switch notes repeatedly and cover a null load for each of the two handlers.